Four confirmation dialogs (surrender, force the bus to stop, end purchases, end conversation) each carry their own identical copy of the yes/no answer logic. I want that behaviour defined once and shared, so a fix or tweak to it applies to every dialog alike.

Right now ConfirmSurrenderDialog is a MonoBehaviour with its own UserChoices enum (None, Yes, No) and a public userChoice field. OnEnable resets userChoice to None so the waiting caller only sees a fresh answer. YesButtonPressed and NoButtonPressed set the answer and deactivate the game object. ForceBusToStopDialog, ConfirmEndPurchasesDialog and ConfirmEndConversationDialog are line-for-line the same apart from the class name, the summary and the comments on the two button methods. I'm moving that body into a single YesNoDialog base class and leaving each dialog as an empty subclass. The per-button meaning ("Yes surrenders, No goes on playing") moves into each class summary.

I want to keep the four named types rather than use YesNoDialog directly, because callers and scene builders probably look them up by type. The nested enum now becomes YesNoDialog.UserChoices. Inherited access through the subclass name should still compile for callers that name it as ConfirmSurrenderDialog.UserChoices, but that still needs a check. A test should show that OnEnable resets to None and that each button sets its choice and hides the dialog.